When a new setpoint is written into bytSollwert, it is stored as value × 100. WertAnzeigen0D reads that field as value × 10000, so a written value comes back wrong by a factor of 100. Writing and reading must use the same scale, so that 2.00 round-trips as 2.00.

Right now the code scales sinNeuesSoll by 100 with CInt before splitting the result into HighB and LowB. EADR is the byte offset, found by subtracting the AdrH page. A negative result wraps to two's complement by adding 65535 + 1. The comment says nothing about WertAnzeigen0D, which expects value × 10000, so anything written this way reads back a hundred times too small. I want the writer to match the reader rather than change the reader, because the display side probably defines what the device field means. So the factor becomes 10000, and the comment explains the link: 2.00 becomes 20000.

The range problem is worth checking. With a ×10000 factor, 16 bits only hold values up to about ±3.27, and CInt only throws an overflow above 2147483647. I should confirm what values are actually allowed for this parameter, and whether other pages use a different scale. A test should check that 2.00 gives bytes 0x4E/0x20. It should also check that a negative value such as -1.5 wraps to 50536, and that reading the written bytes back through WertAnzeigen0D returns the original value.